The special-object tests keep their own private helpers for writing saved-game balls and artefacts as JSON, and their own copy of the tap–wait–tap–wait steps for a move. Other test files and the shared test host build the same JSON and move steps in their own ways, some by hand. When the saved-game format or the move timing needs adjusting, several places must be found and kept in step. I want one shared way, used by every test file, to describe saved-game balls, artefacts and a player's move. Every existing test must keep checking exactly what it checks today.

Today the special-objects test class defines a private `Ball(r, c, ct)` and `Art(r, c, type, ct, extra)` that build the JSON for one saved-game entry. Its `Move` returns a string array: tap the first cell, "wait 0.6", tap the second, "wait 4", then "show". `HostRun.Balls` builds the same kind of entries itself with a `StringBuilder`, writing the braces and keys inline. The kinds tests also write chest artefacts by hand inside a loop. `HostRun` already offers a `Move(from, to)` step, and the kinds tests use it together with `HostRun.Resume`. So there are at least three ways to spell the same thing.

The real problem is drift. The move timing lives in at least three places, and the JSON shape of a ball or artefact lives in three or four. A change to either means hunting through test files. I think the cleanest fix is to put `Ball` and `Art` on `HostRun` as public statics, next to `Game` and `Balls`. `Balls` can then add each cell as either a `Ball` or a Monster1 `Art` to a list and join it with commas, which also makes the `System.Text` using unnecessary. For 'M', `Art` with ct -1 and empty extra produces the same string the `StringBuilder` wrote. For a digit, `ch - '0'` gives the same number that appending the char gave. So the output of `Balls` should not change.

In this class the local helpers go away and every call becomes `HostRun.Ball` or `HostRun.Art`. `Move` keeps its shape but wraps `HostRun.Move` plus "show". Because `HostRun.Run` takes a string or a list of commands, `Move` now returns `object[]` instead of `string[]`. I still need to check that `Play` and whatever it forwards to accept nested object arrays the way `Run` does. `HostRun.LastMove` can follow the same pattern: `Resume` followed by `Move` on the two points it already taps. Its old leading waits and the MapMenu/ButtonPlay click are probably what `Resume` covers, but I should confirm that. I am deliberately not keeping the 0.6 and 4 second waits here. The point is to have one timing, and if `HostRun.Move` waits differently, these tests should either still pass or show me that the shared timing needs tuning.

The swap test writes its DoubleBall inline. Expressed as `Art(3, 7, "DoubleBall", 3, ",\"ct2\":1")`, the keys come out in a different order: "at" now comes before "ct2". That only matters if the loader reads keys by position, which a JSON parser should not do. It is still worth confirming with that test.

The walls-and-holes test ends with a lone tap on a cell, followed by "wait 4" and "show". That is not a two-cell move, so I leave it as plain commands rather than forcing it through `Move`.

No new test is needed. Pinning this down means every test in this class, the kinds tests and the LastMove users still pass with unchanged assertions. That shows the shared helpers reproduce the old JSON and that the shared move timing is long enough for moving cells, monsters and pythons to finish before "show". The kinds test's chest loop should switch to `HostRun.Art` as well, so no hand-written artefact JSON is left.